In the sound tests, two checks that no audio source is playing use Assert.False over a.Any(x => x.isPlaying). When one fails, the message only reports that true was not false, not which source was playing. The checks should say which source was still playing. That makes the failures easier to diagnose and matches the xunit style used in the rest of the suite.

Two tests in SoundTests check that nothing is playing by folding the audio sources into a single bool. One runs after turning Data.m_bSoundOn off and calling PlaySoundByName("Button_Click"). The other runs after p.StopAll(). In both, the assertion is Assert.False(a.Any(x => x.isPlaying)). It passes and fails in the right cases, but a failure carries no detail about the collection. xunit's Assert.DoesNotContain(collection, predicate) checks the same thing and, on failure, reports the item that matched. I switch both checks to it. The meaning stays identical: a passes exactly when no element has isPlaying set.

I could have left Linq in place and added a message, but the dedicated assertion is shorter and is probably what xunit's analyzer suggests anyway. The change needs no new tests. Both existing tests should still pass unchanged. Other Any-based checks elsewhere in the test files may still need a look.